The PlayerStatusPanel layout and draw code keeps two locals that are each used only once: a health font size and a portrait rectangle. They add noise beside calls that compute the same kind of value inline. Tidy them up with no change to sizes, fonts or draw order.

In the layout code, `fontSize` holds `Math.Max(1, 8 * LayoutScale)` only to pass it to `SetFont(healthLabel, ...)`. Right next to it, the mana label's size `Math.Max(1,7*LayoutScale)` is written inline. In the draw path, `portrait` holds `At(PlayerStatusLayout.Portrait)` only for `DrawAsset(3, portrait, ClipArea)`, while the class portrait and the frame pass `At(...)` inline. The uneven style is the whole problem. Nothing is broken. I inline both temporaries so each line reads the same way as its neighbours.

I keep the expressions unchanged, so the floor of 1 and the scale factors stay exactly as they are. The comment about 4 and 3.5 at scale 0.5 stays accurate. The draw order of backing, class art, frame, then fills must stay as it is, and inlining keeps each call where it was. I should check that neither name is used further down in those methods before I drop them. No test needs to change. An existing layout or render check at a couple of scales would confirm the output is identical.